The shop's scroll helper is hard to read because of poorly chosen names. The easing-speed field is misspelled as "smooting", and the code that picks the starting page from the player's current material ID stores that ID in a variable called "one". Both names make it harder to follow how the shop decides where to scroll and how fast. The neighbouring shop scripts have the same kind of naming problems. I'd like these names cleaned up so the intent is obvious to whoever edits the shop next. The shop's behaviour must not change in any way.

ScrollRectHelper keeps a private float for the easing rate. It is set to normalSpeed in Awake. The page-change coroutine sets it to highSpeed for one frame and then back to normalSpeed. Update multiplies it by Time.deltaTime in the Mathf.Lerp that moves horizontalNormalizedPosition toward m_targetPos. The field is spelled "smooting", and the comment in Update repeats that spelling. Further down, the method that places the scroll on the current player's page reads UserData.Instance.NowMaterialID into a local called "one" and compares it against a ladder of ranges to pick m_targetPos and ShopDlg.pageIndex. Nothing here is broken at runtime. The problem is that a reader has to work out what "one" holds and has to wonder whether "smooting" is a separate concept from smoothing.

I'm fixing this by renaming, not restructuring. The field becomes smoothing and the local becomes materialId. I considered folding the if/else ladder into arithmetic on the ID, since each range is twelve wide. I'm not doing that, because the ranges are not uniform: 48–59 maps to page 0, 64–75 maps to page 5, and one branch computes its position differently from the rest. Turning the ladder into arithmetic would change behaviour, and that is outside the scope of this request. The comparisons, bounds, target positions and page indices must stay exactly as they are. Only the identifier changes.

Both names are private, so nothing outside this class can reference them, and there is no serialized field to migrate. The comment in Update that mentions the speed should use the new spelling so that a search finds it. ShopDlg has a matching switch on pageIndex that fills begin/end ranges for the rotary table, and ShopPlayerBtn has its own vague names: RotateCode controls the cube rotation, plus key1, s1 and similar locals. I'll rename those in the same pass so the shop code reads consistently. None of them is public or serialized, so renaming them is also local.

There is no new behaviour to test. What a check should confirm is that nothing moved. The project should compile with no leftover references to the old names. Opening the shop should still snap to the same page for a given NowMaterialID, including the boundary IDs 12, 24, 36, 48 and 64. A page change should still take one fast frame before returning to normal easing. Comparing before and after in the editor for a few material IDs is enough.